Our 7-Zip helper leaks resources and leaves debris when something goes wrong. The process started to run an extraction is never disposed. When writing an embedded resource out to disk fails partway, the half-written file stays behind, and it can block later attempts. Failures should clean up after themselves, and the original error should still surface.

Right now the extraction method starts 7-Zip through Process.Start, waits on it, and returns true. It never disposes the Process object, so the handle is held until finalization. The fix is simply a using block around the started process, keeping WaitForExit inside it. The return value and the catch path stay as they are.

The resource-extraction path is the bigger concern. It opens writePath with FileMode.CreateNew and then copies the manifest resource through a BinaryWriter. If anything throws in between, outputStream is never closed and a partial file is left on disk. Because the mode is CreateNew, any retry would then fail on the existing file. I'll wrap the copy in a try, and in the catch close outputStream, delete writePath, and rethrow with a bare throw so the caller still sees the original exception. I'm choosing this over converting everything to using blocks because I need the delete to happen after the close, and only on failure. A test should make the copy fail, then check that the file no longer exists and that the exception propagates.